In the main scene, the drop ship and the daily reward box it carries never come up for a player past the tutorial. Tests have to make the box by hand inside the ship. The scene should build the drop ship with its behaviour and its reward box, as the game expects.

Today the player's scene description for MainSceneController covers the tutorial canvas, the tutorial manager and the zoom-tagged main canvas, but nothing describes dropShip. So the game finds no DropShipBehavior, and no DailyRewardBoxBehavior sits under the ship. The daily reward test got around this by instantiating the "DailyRewardBox" resource under run.MainScene.dropShip.transform itself, which hides the gap. I'll describe dropShip as starting inactive, since the game shows it once the ship is up, and carrying DropShipBehavior. I'll use DescribeHeldPart to put the DailyRewardBoxBehavior inside it, so the box is the ship's child and not a loose object.

Now that the ship turns up for returning players, ToMainScene should close the captain's log by default, with a readTheCaptainsLog switch for the log tests. The default login data probably moves to a past-tutorial status, and the tutorial-resume test sets it back to 0. The test should pin that FindObjectOfType<DropShipBehavior> is dropShip's own object and that the reward box's parent is dropShip.transform.